Several UI tests each repeat the same block to catch the modal window an action opens: set Antwort to a handler that records and closes the form, run the action, then check it. The repetition is noisy and easy to get subtly wrong. Tests should be able to get that window in one expression.

The base class Umgebung has an Antwort hook that is called with each modal form a test opens. Today every test that only wants to know which dialog appears writes its own lambda into Antwort. The lambda captures the form into a local, or computes a Boolean or name, then closes the form. After that the test triggers the click and asserts. Tests in WebdiensteTests, FahrzeugeTests, KonfigurationTests and EinsaetzeTests all do this. These handlers never reset Antwort, so a stale handler can linger into later steps.

I'll add a protected instance helper next to Eingeben. It takes an Action, installs a handler that keeps the form and closes it unanswered, runs the action, clears Antwort to Nothing, and returns the form. If several dialogs open, the last one wins. If none opens, it returns Nothing, so the Mono print-dialog check uses ?. on the result. I return the Form itself rather than a predicate, so callers can inspect Text, fields or the type as they already do. The Besatzung case still disposes of the returned form itself.